When a player claims a finished mission and no new mission is left to take its place, the slot should simply disappear. The in-progress list should shrink, and the now-empty row should be hidden along with its claim button. Otherwise the menu shows a stale mission that can be claimed again.

The mission test already covers the case where finishing a mission pulls the next one in: defeat8 and collect10 are in progress and defeat5 is done. After a few more runs, defeat8 is probably complete and nothing remains to replace it. Claiming slot 0 at that point is the case I'm unsure of. The claim path probably assumes a replacement always exists, so it may leave the mission in the in-progress list. It may also leave the old row active with a live claim button. I still need to check how FinishMission and DisplayStatus handle an empty pool.

Without a replacement, I want the claimed mission removed outright. The remaining missions should shift up, so collect10 lands at index 0. Every display past the list's new length should then be deactivated, not just the index that was claimed. That matters because the freed row is display 1, not display 0. I'll extend the existing test so it pins down both points: the in-progress list becomes exactly collect10, and the second MissionStatusDisplay's gameObject is inactive.